On the unstable platform, passengers pushed sideways are nudged down into the platform by a hard-coded amount that does not follow the controller's skin width. If skinWidth is tuned, the nudge no longer matches it and passengers may sit wrong. The nudge should scale with skinWidth.

In the horizontal passenger pass of UnstablePlatform01, each transform hit by a ray at a nonzero distance and not yet in alreadyVerifiedTransforms gets a PassengerMovement. Its pushX comes from velocity.x minus the hit distance net of skinWidth. Its pushY is a fixed -0.015f, which the comment says keeps the passenger slightly pressed into the platform so it is not placed at the 0 position. That offset only works if it is on the same scale as the skin the raycasts use. The literal probably mirrors a default skinWidth on RaycastController. If someone changes skinWidth in the inspector, the downward nudge no longer tracks it.

Using -skinWidth ties the nudge to the value the rays already account for, as pushX already does. A separate tunable field would just give two numbers that can drift apart. pushX and the rest of the entry stay as they are. I should check whether other spots in this class or its siblings also hard-code -0.015f. A test should show that with a non-default skinWidth, a horizontally pushed passenger's pushY equals -skinWidth and the passenger stays grounded on the platform.